The tray agent's status summary words run results and local times through its own private helpers. Other parts of the product that report runs can show the same status or time differently. A run's status should read the same in the agent tooltip as in every other place. The next scheduled run's time should use the same local format as the rest of the reporting. This keeps users from seeing two different wordings for one result.

Right now AgentContext builds its status lines with a private StatusText switch. That switch maps each RunStatus (Running, Success, Warning, Failed, Cancelled, Skipped) to a Texts.Status_* string and falls back to the enum name. The next run time is formatted inline with nextUtc.ToLocalTime().ToString("g", CultureInfo.CurrentCulture). Both are presentation rules that belong to reporting in general, not to the tray agent. Keeping a private copy here lets the wording drift from whatever the reports use.

The project already has a TextFormat type under SelvaFen.Core.Reporting. I plan to call its Status and LocalTime helpers and delete the local switch. TextFormat.Status needs to cover every RunStatus, including the fallback for unknown values, or the agent loses text it shows today. I still need to check that, and that LocalTime uses the current culture with the "g" pattern. Extending the agent's helper and having others call into it would point the dependency the wrong way. The CultureInfo using is probably still needed elsewhere in the file, so I'll leave it. Tests belong on TextFormat: each RunStatus maps to its Texts entry, an out-of-range value yields its name, and a UTC instant formats as local short date-time. The agent's line assembly and truncation don't change.